On a device using a comma-decimal locale such as German, the app posts location points with commas, for example "POINT(59,5 10,25)", which the server cannot parse as WKT. The points need to go out the same regardless of the device language. Separately, cancelling the web page's file chooser never tells the page, so an upload that was cancelled can leave the page stuck waiting for a result.

The location service builds its WKT string by interpolating Latitude and Longitude straight into "POINT(...)", so the current culture picks the decimal separator. I make that formatting invariant, which keeps it fixed no matter what the device locale is. I prefer that over switching the thread culture, which would affect unrelated formatting elsewhere. To pin it down, the upload test sets CultureInfo.CurrentCulture to de-DE before sending a fix. I also escape the dots in the expected body regex, because an unescaped "." matches any character, including a comma, and would let the bug through. In the file chooser handler, OnActivityResult skips everything when data is null, and a cancelled chooser probably returns null data. The ValueCallback is then never called. I drop the data-null checks so that FileChooserParams.ParseResult runs for a cancel too. That should give the callback null, which signals "no file" to the WebView. The existing mUploadMessage null guard stays. The chooser test currently expects the callback to get nothing on cancel. It should instead expect exactly one null value, and then clear the list before the Ok case. In passing, StopLocationService unbinds based on whether location is running, not on a non-null connection. That probably avoids unbinding a connection that is not bound, but it still needs a look.